The Pribevio module's views, such as PribevioChooseFormTypeView, are bare code-only classes with no markup of their own. Their look comes entirely from data templates elsewhere. Each view should own its layout in its own XAML, so the screens can be edited and kept next to their code.

Today PribevioChooseFormTypeView is a plain class deriving from BaseView<IPribevioChooseFormTypeViewModel>. Its constructor only passes the view model to the base. The summary comment says no markup is set and that a data template renders the view model. To give it real markup, I mark the class partial so it joins with the class generated from a XAML file. I also call InitializeComponent in the constructor after base(viewModel), so the markup loads when the view is built. The comment then loses its note about data templates.

The same change applies to the sibling views, including PribevioCompanyImportParamsView, which also implements IConnectionImportParamsView. Each one needs a XAML file whose x:Class matches the full name and whose root element matches BaseView with the right type argument, or the generated partial will not compile. The data templates that draw these view models probably need a look so the UI is not defined twice. A test should build each view from a stub view model and check that it constructs and keeps that view model.